When several valid promotions each offer gifts, every gift comes out labelled with the priority and promotion code of the last promotion in the loop, not its own. Each gift should carry its own promotion's code and priority, so that gifts are attributed and ranked correctly.

Inside the loop over listapromovalide, each promotion's qualifying gifts (those whose MinimoSpesa is below vendita.Totale) are appended to listaclusters. The ForEach that sets PRIORITA in CampiUtente and sets CodicePromozione then runs over the whole accumulated list, not just the new entries. Every later promotion therefore rewrites the gifts gathered earlier, and all of them end up stamped with the last promotion's values.

I could stamp the entries inside the AddRange projection. Instead I'll filter this promotion's gifts into a local list, stamp only those, and then append them to listaclusters, which keeps the existing remove-then-add handling of PRIORITA unchanged. Note that the stamping mutates the Omaggi objects on the promotion itself. A test with two promotions, each holding one gift, should check that the results carry P1 and P2 respectively and that each promotion's own Omaggi entry keeps its own CodicePromozione.